The data-access helpers for bill processing don't build. Inside the class, a bare `BillProcess.ALL(...)` or `BillProcessDetails.ByPK(...)` no longer reaches the model type's static query builders, because the name is taken by the class's own methods. Several sibling helpers (events, todo, skills rank and others) have the same problem. The code should compile again, with existing method names and the SQL they produce left unchanged.

The overloads of `BillProcess(...)` each build a query with `BillProcess.ALL(PeriodFK, CompanyFK, PartyFK)`, sometimes adding a `where` string or an `" And " + field + "=" + value` clause. They pass the result to `Utils.V` and map the reader through `DTO.BillProcess`. The enclosing class has methods named `BillProcess`. Inside it, simple-name lookup finds that method group before the `BillProcess` type, so `.ALL` cannot be bound. `FetchDataByPK` has the same issue with `BillProcessDetails.ByPK`, which probably means there is also a member named `BillProcessDetails` in scope. The PowerGenerator, Events, SkillsRank, ProbateApplicant, CaseHearingAppearance and Todo helpers follow the same pattern and collide the same way.

I could rename the methods, but that would break every caller. A `global::` path or a using alias would also work, but they are noisier and don't match how the rest of the code is written. Prefixing with `Models.` is the smallest change. It should resolve through the enclosing `ErpWeb.Services.Models` namespace to the model types. I still need to check that nothing called `Models` (a member, a nested type, or another namespace) is nearer in scope and would capture the name instead. The string concatenation stays exactly as it is, so the generated SQL does not change. The test is that the project builds and each helper still produces the same query text as before.